DataLogger.ChecksumCompute is not safe to call while other threads write to the same logger or while the service thread is flushing it. In that case lines can be lost or errors can be raised, and the existing test only passes because it sleeps before checking. ChecksumCompute should be callable at any time during a busy session. Every line written should still reach the file, with no errors reported.

Today ChecksumCompute checks File.Exists and calls ChecksumCalculate, and neither step takes any lock. ChecksumCalculate sets Mode to Disabled and flushes so that the file is closed before it is read. A finally block then restores the mode. During that short window a writer on another thread can read Enabled as false and drop its line. The service's own thread can also be part-way through a flush on the same writer when this thread closes the file. The existing RewriteFile test hides the second problem: it waits until the line appears on disk and then sleeps 50 ms.

My plan is to wrap the whole checksum check in lock (_service) and then lock (this). I am assuming the service thread flushes under the service lock, so taking it should hold that flushing back; this still needs a look. Taking the logger lock holds writers back. The Enabled getter should also lock (this), so a write blocks until the disabled window ends instead of seeing Disabled. I always take the service lock before the logger lock. Whether any other path takes them in the reverse order still needs a check. I apply the same change to the second copy of the logger, and I remove the Thread.Sleep from the RewriteFile test. The new test runs a thread that writes 500 lines while the main thread calls ChecksumCompute in a loop. It asserts that each call returns true, that the file has exactly 500 lines, and that the service raises no Error events.